In the comic viewer camera, the per-page state array is named as if it records which pages have faded out. Its values mean the opposite: 1 is the page currently shown, and 0 is a page that should fade away. Anyone reading the fade loop or the breakpoint logic can misread it. The name should say what the values mean, and behaviour should stay exactly the same.

Right now `pagesFaded` has one entry per element of `pagesBreak`. Start sets the first entry to 1 and every other entry to 0. The update loop calls `fadePage(i, 0)` when the entry is 0 and `fadePage(i, 1)` otherwise. When `currentStep` hits a breakpoint, the current page's entry is set to 0, the next page's entry is set to 1, and `currentPage` advances. So 1 means the page is visible, and the existing comment in Start already says so. A reader who takes "faded" at face value gets every branch backwards. I'd rather rename the field to `pagesShown` than invert the stored values to match the old name. Inverting would mean touching every comparison and the `fadePage` arguments, and that risks a behaviour change for no gain.

The rename is a private field, so it only touches this class: the declaration, the initialisation loop, the fade loop, and the breakpoint handler along with its comment about needing an entry at `currentPage+1`. That bound concern is unchanged. The array is still sized by `pagesBreak.Length`, and breakpoint hits must stay below that count. A test should check that the first page starts visible and the others fade. It should also check that each breakpoint moves visibility to exactly the next page, the same as before. The nearby renames in the particle and destroy scripts are the same kind of clarity cleanup.